The app has no shared way to record what users do or to report exceptions it catches. Screens cannot ask for a metrics or crash-reporting service. At startup, the app should make both services available so that any screen can record usage events and report caught errors.

Today MainActivity's OnCreate calls the base, sets the layout and wires up the toolbar. Nothing makes a metrics or crash service available, so any screen that wants to log an event or report a caught exception would have to create its own. I'm adding IMetricsManager and ICrashManager, with MetricsManager and CrashManager implementations that write to Android's log. I'm registering them in SimpleIoc.Default before SetContentView. That way they already exist when the layout and any fragments start and look them up. I use the container rather than another static Instance singleton like FragmentsManager's, so the logging implementations can later be swapped behind the interfaces.

One edge case is that OnCreate runs again when the activity is recreated, for example on rotation. I need to check whether SimpleIoc throws on a second Register and guard it if so. A test should recreate the activity and confirm that both interfaces still resolve to the log-backed managers without an error.